The MaxiCode mode 4/5 creator in the v1_14_0001m printer barcode code still derives from the v1_14_0001m copies of Base2DCode and BaseCode. It should use the shared v1_14_0001T1 base types that the other creators are moving to, so the barcode pipeline stays on one contract.

Right now Maxi4_5Creator, still declared in jp.co.mivolix.upos.core.v1_14_0001m.pntr.barcode, inherits Base2DCode and implements BaseCode, both taken from the same v1_14_0001m namespace by their fully qualified names. The rest of the v1_14_0001m printer code is being moved onto v1_14_0001T1 types: prop, stat, cmd, io, init and state all gain T1 usings, and Maxi2Creator switches its bases to the T1 pair. If this class stays on the m-namespace bases, it probably no longer fits wherever the callers now expect the T1 BaseCode. So I am pointing both bases at jp.co.mivolix.upos.core.v1_14_0001T1.pntr.barcode.

I am keeping the fully qualified names rather than adding a using. The class lives in the m namespace, so a bare Base2DCode or BaseCode could resolve to the local type first. The class body, including fields such as m_iHeight and m_iMaxWidth, stays as it is. I still need to check two things. First, that the T1 Base2DCode has the same members this class overrides or uses. Second, that the T1 BaseCode interface members are all implemented with matching signatures. A build is the first test. After that, a test should pin down that encoding the same data in mode 4 and mode 5 gives the same module output and size as before.